A test result whose pressure points have fractional values (for example 2.5) cannot be loaded back. The file saves without error, but reloading it fails. Saved results with decimal pressure values should reload the same way they load when the values are whole numbers.

The save routine writes cell 1 of each row, the pressure point, into the "name" attribute using ToString(), so whatever value is in the grid goes to the file unchanged. LoadTestResult then reads that attribute back with int.Parse. Any non-integer value, such as 2.5, makes int.Parse throw, so the file saves cleanly but cannot be reopened. Parsing the attribute with double.Parse accepts both whole numbers and fractions, so files saved before this fix still load. The comment above the save line also claims int.Parse and integer text, so it needs to say double.Parse and numeric text.

Two caveats need attention. The grid cell will now hold a double rather than an int. I still need to check whether other code reads that cell as an int. Also, ToString and double.Parse both use the current culture. A file saved with a comma decimal separator might not load on a machine that expects a period. A test should cover a save–load round trip with a fractional pressure, plus loading an older integer-only file.